Opening the results view can crash in two situations. When no slab result service is available, building the slab table throws instead of leaving those rows out. Merging left and right wall results also fails when a right-side elevation lies above or below every left elevation. It can also fail or give wrong values when two or more right-side gaps come one after another. The merge should work for any pair of elevation lists. Left values that cannot be bracketed should stay empty, and every right-side gap should be filled by interpolation.

In the slab table loop, each stage asks `paratieSlabResultService.GetAxialResult` for an entry, and stages with no entry are already skipped. The service reference itself can probably be null, for example when no slab results exist yet. In that case the call throws before the skip logic runs. I want a missing service to behave like a missing entry. A null-conditional call does that: `entry` becomes null and the existing `entry != null` check leaves the stage out. I don't need a separate guard or early return.

In `MergeResults`, a right elevation with no left match is added to the key list and the list is sorted. The code then finds its index and reads `keys[index - 1]` and `keys[index + 1]` to interpolate a left value. If the new elevation is the smallest or largest key, one of those reads is out of range. A neighbour's left value can also be null, and the `(double)` casts then throw. I'll make the interpolated value a `double?` and compute it only when `index > 0 && index < keys.Count - 1`. I'll also drop the casts so nullable arithmetic carries a null neighbour through as null. That makes sense for the display: an unbracketed left value is unknown, so I leave it empty rather than extrapolate or clamp to the nearest value. Clamping would show made-up numbers on the left curve. The summary comment needs to say that the first and last keys get no left value.

The second pass fills gaps on the right side. It interpolates between the previous row and the next known right value, then writes the result into `tempTuple`. That is only a local copy of the value tuple. The output row gets the value, but the dictionary entry keeps a null right value. `previousTuple` for the following row is probably read back from the dictionary. If so, the next gap in a run sees a null `Item2`, and the `(double)` cast throws, or the value is wrong. Writing `tempTuple` back into `dict[keys[i]]` fixes this, so each filled row becomes a valid anchor for the next one. The comment that defends the local-only write has to be rewritten. I should still check how `previousTuple` and `nextTuple` are looked up. If the pass only goes forward, updating entries during the loop is fine. The first row can still have a null right value, and I leave that case as it is.

Edge cases to think through are a right-only point below all left points, one above all of them, and both at once. Another is a single left point, where the first new key sits at an edge. A right-only point can also sit next to another right-only point whose left value is now null. The nullable arithmetic should give null there rather than throw.

Tests should check several things. A right elevation outside the left range gives a null left value and no exception. A right elevation between left points still interpolates, for example left values 10 and 20 at Z 0 and Z 2 give 15 at Z 1. Two consecutive right gaps between known values both get correct interpolated values. Building the slab table with a null service gives no slab rows and does not throw.